The installer's FME detection step opens a registry subkey for each entry under the FME build key and never closes it. The GI installation check in a neighbouring class has the same habit. Each unreleased handle stays open until the garbage collector gets to it. On machines with many FME builds registered, that is a steady leak inside a custom action running in the installer process. I want every subkey opened during detection released deterministically once it has been read. The detected version, path, property values and log messages must stay exactly as they are now.

Right now the loop over `subKeys` calls `buildKey.OpenSubKey(name)` and keeps the result in a local. It checks for null and reads `FME_HOME`. If `fme.exe` exists under that path, it sets the version property, `kFmePathPropertyName` and `kFmeDetectedPropertyName`, and logs where FME was found. Otherwise it logs that the executable or the registry value is missing. The `RegistryKey` is never disposed, so every iteration leaves a native handle open. The cause is simply the missing disposal.

I'll wrap the `OpenSubKey` call in a `using` block and move the existing body inside it unchanged. `using` handles a null reference without complaint, so the `subKey != null` check stays as the first thing inside the block. I considered an explicit try/finally with `Close()`, but it is more verbose and easier to get wrong around the early exits. `using` also covers exceptions, and those can happen here: `FileVersionInfo.GetVersionInfo` or `ProductName.StartsWith` could throw if `ProductName` were null. With `using`, the key is released even then. Calling `Dispose` only at the bottom of the loop body would not cover that path.

Apart from the extra nesting, the branching must stay identical. The 2021 check on `ProductName`, the fallback to `FileMajorPart`, the property assignments and both "not found" log texts all stay, each in the same branch as before. The enclosing `buildKey` and the other keys opened further up should get the same treatment if they aren't disposed already; I still need to check that. `CheckWix` in the GI support class opens `PSKey` the same way, and it needs the same wrapping. Its `return true` inside the block is fine, because `using` disposes on return.

For tests, a fake registry with several build subkeys should leave the session properties and log lines the same as before. That includes one subkey without `FME_HOME` and one pointing at a folder with no `fme.exe`. If handles can be observed, running detection repeatedly should not increase the process handle count.